Message classes set their opcodes with bare numeric literals. These are mostly hex, but some are decimal, such as 240 and 81. This makes the protocol hard to audit and easy to get wrong. Every Encode should name its opcode from one shared, named set of message codes, and the bytes sent must stay exactly the same.

In this file, three equalizer messages build their opcode by adding Channel to a base. Gain uses 0x40, frequency uses 0x80 and Q value uses 0x70. The gain message's comment already warns that channel plus base must not run into another message's code. The same pattern appears elsewhere: volume at 0x10, delay at 0x20 and phase at 0x30. Fixed codes such as 0xF1, 0x0f and 240 are written inline in other message classes. Nothing ties these numbers together, so a collision or typo only shows up on the wire.

I'll point each base at a named front-left code in the shared message code definition, for example EQUALIZER_FRONT_LEFT, and keep the existing "+ Channel" arithmetic. Naming every channel separately would add far more constants and would change nothing the device sees. The values of those definitions still need a check against the old literals: 0x40, 0x80, 0x70, and 81 for CROSS_OVER. Code's type also needs a look, so that adding Channel still compiles the way it does now. A test should encode each message for a few channels and assert that the first code byte matches the old numbers, for example 0x40 plus the channel for equalizer gain.